The test harness that answers message boxes automatically sometimes leaves a box hanging. If the answer is given before the box's dialog loop has really started, the box stays on screen and the test stalls, because the box is never answered again. The test thread can also change the answer rules while the timer reads them, which throws. Boxes must always get closed, and each message must still be recorded only once.

Right now the timer loop skips any visible MessageBoxForm whose Tag is the string "answered". It marks the box before it clicks the answer. When the click lands before the box's dialog loop begins, the answer is lost and the box stays visible. After that, every tick skips it for good. So I'll record the time of the answer in Tag instead of a flag. A box that is still visible a second or more after its last answer is then answered again. Its text goes into Messages only the first time, when Tag is not yet a DateTime, so the recorded message list does not get duplicates. One second is short enough to unblock a test and long enough that a box mid-close is not hit twice in a row.

The other failure is Answers being changed by the test thread while the LINQ query walks it. I'll snapshot it with ToList inside a try. If that throws, I skip the form and retry on the next tick rather than taking a lock the test code doesn't use. Then I match against the snapshot. A test should check that a box answered too early still closes, and that its message shows up exactly once.